The QSM_RESULT codes have been renamed and regrouped across the project, so the ACDB delta-merge result handling here no longer builds against them. When some delta files fail to merge, users still need the "Some ACDB Delta File(s) are not Merged!" warning, so this handling has to track the new codes.

There are two places in this model that map a QSM result from an ACDB delta merge to a QACT result. Each sets SUCCESS with "ACDB Delta File(s) Merged Sucessfully!" on success. When the code is QSM_DELTA_DATA_NOT_MERGED, each sets a WARNING with "Some ACDB Delta File(s) are not Merged!". The QSM_RESULT enum is being renamed across the project. Other call sites already move from QSM_SUCCESS to SUCCESS, and from a table-definition code to ERROR_DATA_NOT_FOUND. So the partial-merge code now has to be WARNING_SET_ACDB_DELTA_CAL_DATA.

The smallest faithful fix is to swap the enum member in both branches. The messages and the RESULT levels stay the same. I still need to check that the new warning code means the same "some deltas not merged" condition and is not a broader delta-cal warning. Otherwise unrelated warnings would show this message. The success branch's condition sits above these lines and probably needs the same rename, so I will check it too. A test should feed a result carrying the new warning code into both paths and expect RESULT.WARNING with the unchanged text.